In the built scene, the pet screens don't work past their first panel. When the pet's flask panel opens one of its dialogs (the meal, the evolution, the parameters' rise), it closes underneath instead of staying open. The visiting pet's play panel does the same under its meal, and the meal dialog does the same under its confirmation. The meal list has no item prefab to fill its rows from, so meals can't be shown or tapped. The pets' bundles also have nothing behind them: no personality atlas with the icon the master data names, and no cry sounds. The pet flow should run end to end.

Right now the setup for the pet's flask only creates the LSPetRenkinPanel window and its parameter and action rows. The panel keeps whatever forceClose it defaults to, and that probably makes it close when a dialog opens over it. LSPetAsobuPanel and LSPetGiveMealDialog are never set up here, so they have the same problem. The meal dialog's list view loads "UI/ListViewItem/LSPetGiveMealListViewItem" from resources, and nothing is registered under that path. The personality atlas and the fluffball sound bundle are missing too, so those loads come back empty.

For the windows, I'll set forceClose to false on the renkin panel, the asobu panel and the give-meal dialog. That matches what the cloth panel section further down says about its panel staying open under its dialogs. For the meal row, I'll make a holder child carrying LSPetGiveMealListViewItem and fill it, which creates its normalChildListViewItem and specialChildListViewItem. Those two children have to live with the prefabs, so I'll reparent them under s.Assets rather than leave them inside the row. Each needs a button wired to OnItemTap so a tap selects the meal. Then I register the row under the resource path. For the bundles, I'll add a blank UIAtlas holding a single sprite named pet_personality_gentle, registered as "pet_personality/PetPersonalityAtlas". The cries get a blank LSAssetBundleSoundContainer asset under "pet_fluffball_sound/MainAsset".

Other files need changes too. LSPetGiveMealDialog's closeOverlap field is private and not serialized, so Fill can't wire it; it needs [SerializeField]. In the icon prefab builder, the derived name for the pet's action count icon doesn't match any script. I'll map "PetActionCountIcon" to "PetActionIcon" so it gets the action icon script that runs the countdown. There may be further wiring elsewhere that still needs a look.

For edge cases: the atlas carries only the one sprite the master data names, and a pet with a different personality would find no icon. The meal prefabs must not be destroyed along with the row; their parent being Assets keeps them around. A test should cover three things. First, opening the meal dialog from the renkin panel leaves the panel active. Second, the meal list instantiates rows, and tapping a meal reaches OnItemTap. Third, loading the atlas and the sound container returns non-null assets, and the atlas has that sprite.